Code that works with meshes is hard to read and maintain because the core mesh operations have short, meaningless names. Reading the plane-slicing code, you cannot tell what each call does: one returns the transformed vertex positions, one the triangle list, one the colour, and one applies a transform matrix. The same applies to other mesh helpers and to beam nodes used elsewhere. These operations should have descriptive names everywhere they are used, so the slicing, import and edge-placement code reads plainly. Behaviour must not change: the sliced halves, their colour, their offsets and their order stay exactly as they are.

The slicer takes the current transformed mesh and asks it for vertex positions through `hnr()`. It then loops over the faces. For each face it builds a `Triangle6` from those positions, indexing through `hlp()[i].zgx`, and it reads neighbour indices from `hlp()[i].zgy` when it records crossing `EdgePair`s. At the end it creates two new `Mesh` objects, the red and the green halves, using the owner's `hlj()`. It shifts them apart along `planeNormal` by half of `GridSizeMm` each through `hol(Matrix42.CreateTranslation(...))`, then adds the top half before the bottom half to `result.sources`. None of this logic is wrong. The problem is that four of the calls carry names that say nothing. From their use they are, in order, the world-space vertices, the triangle array, the colour, and applying a matrix.

I'm renaming them to `GetWorldVertices`, `GetTriangles`, `GetColor` and `ApplyMatrix`. The reason is readability, and the slicer is not the only caller. `ThreeMfImporter` uses `hlp()` and `hol()` too, along with `hlq()`, which sets the triangle array. `EdgeTreeData` uses a different set of unclear mesh calls for local-point conversion, vertex lists, face normals, triangles, world vertices and vertex-to-face lookups. `Bendable` calls node methods with similarly opaque names. Those call sites move to descriptive names in the same step, because a method can only be renamed once every caller follows. I'll rely on the compiler to find any I miss.

I considered keeping the old names as thin forwarding wrappers, or adding extension methods with readable names. Either option doubles the API and leaves two spellings in use indefinitely, so a plain rename is cleaner. I also considered hoisting `GetTriangles()[i]` into a local at the top of the loop body, since it is called several times per face and `firstVertex` already holds it. I'm deliberately not doing that here. The change should stay mechanical so a reviewer can confirm nothing but names moved. Whether the getter returns the same array each time or does any work probably deserves a separate look before anyone caches it.

Some names stay as they are. The triangle fields `zgx` and `zgy`, the `Point3D2` coordinate members, and `ListUtil.epg` remain unclear, but they are outside this rename and I'll leave them. The comments that reference them stay accurate because the indices and lookups don't change. The same holds in `Bendable`, where a comment still mentions `pwg()`, the call now spelled `GetGroupId`. That comment should be updated so it doesn't point at a name that no longer exists.

For edge cases, behaviour has to be identical in every path. That covers the branches where the plane passes through a vertex (`Neighbor1 = -1`), the two-edge crossing case that fills `Index1` first and then `Index2`, and the final pair of translations. The sign of the offset matters: the top half moves by plus half the grid size and the bottom half by minus half. The order of insertion into `sources` matters too, so both stay untouched.

A test should slice a simple closed mesh, such as a cube, with a plane through its middle, before and after the rename. It should check that `sources` gains two meshes in top-then-bottom order and that both keep the owner's colour. It should check that their vertices are offset by `planeNormal * GridSizeMm / 2` and its negative, and that the recorded `EdgePair` indices and neighbour slots match. A similar import round-trip for a 3MF file with a transform would cover the `ApplyMatrix` path in the importer.